Opening the Options dialog and pressing Cancel still leaves a MachineSettings.xml file in the application folder. Settings should be written only when the user presses OK. A cancelled dialog should change nothing on disk, and settings confirmed with OK must still survive a restart.

The current test, OptionsChangedOnOkAreSavedAndSeenAfterARestart, only checks the OK path: after toggling AutoExecute, a fresh UserSettingsProbe sees the flipped value. Nothing covers Cancel. The likely cause of the stray file is the helper IsFileWritable. It opens the path with FileMode.OpenOrCreate to test write access, so a missing file gets created as a side effect. The options code probably calls it on the machine settings file. My fix is to note whether the file existed beforehand and delete it again if the check created it. The helper keeps its contract, and an existing settings file is left untouched. Testing directory permissions instead would change what the check means for every caller, so I avoid that.

I rename the test to OptionsAreSavedOnOkOnlyAndSeenAfterARestart and make it cover both paths. First it deletes MachineSettings.xml from Runtime.ApplicationFolder. Then it shows the dialog and clicks butCancel, and asserts the file does not exist. Runtime.Initialize() then resets state, and the existing OK path must leave the file present. A final Initialize() keeps later tests independent.